The callers of the assignment buffer queries under Harmonogram30 all receive the same boolean out flag from Buffor_przydzialyBrygad and Buffor_przydzialyStanowisk, but each one names it differently: ok, pusta, Zsynchronizowany, or a very long Polish phrase. Each name suggests a different meaning, so a reader cannot tell what the flag reports without opening the method. The flag should carry one shared name in every caller so the code reads consistently and the next person is not misled. Behaviour, including the one place that reads the flag, must stay exactly as it is.

In this file there are three Koszykowa branches: two for a brigade br, and one for the current user's single station, WybranyUzytkownikStanowisko[0]. Each declares a bool named przez_buffor_czy_bo_niedawno_ostatnio_brak_zmian2 and passes it as the out argument to Buffor_przydzialyBrygad. After the call nothing reads it. Only przydzialy1w1.Count() decides whether the "Przydziały na brygadzie:" node is added. Other callers use ok, pusta and Zsynchronizowany for the same out parameter. These names imply opposite meanings (success, emptiness, sync state), and that mismatch is the real problem. I am renaming every one of them to blad so all callers agree.

Since the flag is unread here, a discard would be tempting. But one caller in the station-tree expand handler does branch on it (if (!ok) before the "(brak przydziałów)" row), and its comment names the variable. A discard would leave naming mixed between the callers that read the flag and those that ignore it. A named local in every caller is simpler, and it avoids relying on the language version allowing discards, which I have not checked. That reading caller and its comment have to be renamed together. The condition must stay !blad, not be flipped, so the value tested is the same. Because the new name says "error", I still need to look at the declaration of the buffer methods to confirm what true means. The name should describe the value, and I should not change any logic to fit the name.

Nothing here changes at runtime, so the checks are mainly a clean build across all touched files and unchanged tree output. A brigade with assignments should still get its "Przydziały na brygadzie:" node. The "(brak przydziałów)" row should still appear only under the same settings and flag value as before.